Code that works with the filterable reference entities (ColumnRef, CellRef, HeaderRow, RangeSpec) cannot reach their column specification in one common way. Each class keeps that spec under its own property name, so a caller holding only an IFilterable has to switch on the concrete type. We want every IFilterable implementation to expose its filtering ColumnSpec through the interface itself, so generic filter code can read and replace it uniformly.

Today ColumnRef, CellRef, HeaderRow and RangeSpec all implement IFilterable, but each stores its ColumnSpec under a different public property: Column, Cell, Header and, for RangeSpec, Start. Nothing in the interface ties these together. I am giving IFilterable a Filter property of type ColumnSpec, which every implementer must now supply. I implement it explicitly in each class and forward both get and set to the existing property. That keeps the public surface of each class unchanged and leaves the serialized or record shape alone, which probably matters given IRecord. It also avoids renaming or duplicating backing fields. Adding a public Filter property on each class would clutter them and look like a second piece of state.

RangeSpec is the awkward one, since it has a start and presumably an end. I map Filter to Start, because that is the spec that acts as its primary filter. Any other IFilterable implementers in the project still need a look, because they now fail to compile until they supply Filter. Tests should check that setting Filter through the interface updates the concrete property on each class, and that reading it back returns the same instance.